When a game is launched, plug-ins get its Game_Info with Players and Control always empty, in both the 1.30 and 1.40 layouts. A plug-in such as the UltraStik mapper therefore cannot fall back on a game's control type when there is no map for its rom. The game's players and control types should reach plug-ins.

Today the builder that turns a LaunchInfo into GameInfo130 or GameInfo140 hard-codes Players and Control to empty strings. The launch info has no field that carries these values, so the game-list entry's Players and Controls never get past MainForm. I plan to add Players and Control strings to the group struct, next to ParentName, because that is where the parent rom already travels. Both layouts then fill in the two fields, falling back to an empty string when the value is null. The null fallback matters because launches that never set these fields, such as other emulator paths, should still hand plug-ins empty strings as before. Orientation and the other 1.40 extras stay empty.

Both MainForm launch sites need to copy GameList's Players and Controls into launchInfo.Group before calling Launcher.a: the GameList.q path and the GameList.i[AppState.oq] path. A test should launch a game that has no map of its own, with a control such as "joy4way;joy4way". Given an ini with a [mamemaps] section that maps joy4way, the plug-in should load the mapped value ("fourway"). The existing check that a parent-rom map ("rotated") wins should keep passing.